On the colorectal (대장암) endoscopy panel, each of the three observed-finding rows has a tenth location box. Ticks in that box are not loaded, not saved and not cleared, so they are lost. Greyed-out fields also keep their old values, and those values are saved. This happens with the polyp count when no finding is "2", with a blank finding's location boxes, and with the 기타 boxes when no finding is "5". The tenth box should load, save and reset like the other nine. Anything greyed out should be emptied, so the stored exam never holds data the form says does not apply.

In its current form the panel handles nine location boxes for each finding row. On load it builds a 3×9 table from daeJang.Sogyeon{n}_1..9 and passes each row to SetCheckValues. On reset it zeros those nine. Each row's change handler passes CheckValue1..9 to _cont.SetDaejang. The tenth box's value is never read from the model, never written back and never reset, and the handlers do not subscribe to its change event. I want each row to carry Sogyeon{n}_10 all the way through: a tenth column in the load table, assigned through CheckValue10, plus CheckValue10 = "0" on reset, Chk10ChangedEditValue in each Handles clause and sogyeon{n}_10 in each SetDaejang call.

SetCheckValues takes nine values, and it also fills the 기타 row, whose tenth slot is the separate Kita box with its own text. Widening the helper would tangle those two cases. So the finding rows keep Enumerable.Range(0, 9) and set the tenth value on its own line.

The second problem is in Tool관찰소견_ChangedCmbValue. It only toggles Enabled. txt대장용종 is greyed when no finding is "2", a row's boxes are greyed when its code is blank, and the 기타 boxes are greyed when no finding is "5". None of these loses its content. If a user picks "2", types a count and then empties the finding, the count stays in the form and is probably still saved. I could strip these values at save time, but then the screen and the database would disagree. I would rather clear them in the handler. When the polyp box goes grey its text becomes "". When a row goes grey its nine boxes and its tenth are zeroed. When the 기타 row goes grey its boxes, Kita check and Kita text are cleared. Those assignments raise the controls' own change events. Once _isLoaded is true, those handlers forward the emptied values to _cont, so I do not need separate SetDaejang calls here.

The clearing runs before the _isLoaded check, so it also runs during loading, and that forces a change in load order. Right now txt대장용종.Text is set before the finding rows are filled. Filling them fires the handler, and while the rows are still being filled none may be "2" yet, so the handler would wipe the count just loaded. I therefore set the polyp text after the finding loop and note why in a comment. A similar question applies to the 기타 row, but its values are already loaded after the loop, so the order works there. The same ordering works for each finding row's boxes, because a row's code is set before its boxes are filled.

Edge cases: a record where a row's code is blank but stale ticks are stored. On load a blank third row's ticks are filled after its code is set, and no later handler run zeroes them. Since _isLoaded is probably false at that point, they are not pushed to the controller until the user edits the row. That seems acceptable, and it still needs a look. Also, the disable check for the polyp box uses Any over all three rows, so clearing one "2" row keeps the count if another row is still "2". The SetDaejang signature and the model need sogyeon{n}_10 parameters and the matching dj_sogyeon{n}_10 column, which I need to confirm.

For the test, I will extend the existing confirm scenario. Set finding 2 to "3", tick its tenth box, confirm, and check that dj_polyp and dj_sogyeon2_10 read "12|1". After reopening, check that the tenth tick comes back alongside the count, which shows the load order is correct. Then Backspace the only "2" finding and save, and check that dj_polyp is empty and dj_sogyeon1_1 is "0".